The shared type definitions now use unified member names, such as OFF for a map whose presets are disabled, and the in-game HUD controller still refers to the old name for that value. It no longer builds. The in-game preset-change UI should keep appearing exactly on the maps and in the modes where it did before.

Right now the controller builds the in-game preset-change widget only when four things hold: the mode is not SINGLE_TRAINING, observer mode is off, the map row exists, and PRESET_USE is not MAP_PRESET_USE.FALSE. In that case it hides SwitchPresetParent and generates the IngamePresetChange unit. The FALSE member is gone after the rename, so I point the comparison at OFF and leave the other guards alone. A null map row still skips the widget.

Other call sites referred to this "presets off" idea under different names. The matching info panel used NOT_SELECT, and the waiting screen used NOT_USE. All of them now compare against OFF. I'm not sure the old names all carried the same underlying value, so I need to check the map table data to confirm that OFF covers every map that was excluded before. A test should cover three cases. A map with PRESET_USE OFF gets no preset widget and keeps the button bar. A map with any other value gets the widget. Training and observer sessions never get it.